The menu window hard-codes its user-facing text and identifiers inline. This includes the Japanese confirmation messages for ending a game or a mission, the ad-reward label, the ad result messages, the rewarded-video placement id, and the path to the root transfer-objects tree. The shop menu and the game script have their own copies of similar strings. Maintainers want all of these literals kept in one shared place, so that wording, placement ids and object names can be changed or localized consistently. On-screen behaviour must stay exactly as it is today.

Right now MenuWindow embeds literals in several spots. The button handler finds the transfer-object root with GameObject.Find on "/Transfer Objects". It sets confirmMessageLabel to one of two Japanese strings, chosen by whether missionInfo is null. It formats adMessageLabel with adRewardTicket. The handler checks Advertisement.IsReady and calls Advertisement.Show with the "rewardedVideo" id. If no ad is ready, it shows an OK message box that says so. HandleShowResult builds its Finished, Skipped and Failed messages from more inline strings. The same placement id appears twice in one method, and the transfer-object path also appears in GameScript. If they drift apart, ads or the object lookup break silently.

My plan is to move every one of these into a shared ConstantValues holder, with a nested MessageBox group for texts, an AdInfo group for the placement id, and top-level names for the transfer tree. I could instead add private consts inside MenuWindow, but that only tidies this one file. GameScript needs both the root-anchored find path and the bare name used with new GameObject. ShopMenu has its own message boxes. A single project-wide holder serves all three. Storing both the "/"-prefixed path and the plain name matters. Find with a leading slash matches only root objects, and GameObject's constructor must get the bare name, or the object is created under a name that later lookups miss.

The format strings need care. ExitAdReward and AdFinished1 must keep their {0} placeholder, because string.Format still passes adRewardTicket. The mission-exit text keeps its embedded newline and its parenthesised note that tickets are not returned. The ad-reward and ad-finished texts also keep their newlines. Control flow stays as it is. The early return when no ad is ready stays. adFlag is still only set on Finished, and the ticket reward is still zeroed after it is granted. Every other case leaves message empty, and no box is shown. The ShopMenu and GameScript call sites switch over at the same time so nothing still carries a private copy. Other scripts that look up "Transfer Objects" probably exist and still need a look.

A test should check that each constant holds exactly the old text, newlines included, and that the two format strings give the same output for a sample ticket count. It should also check that the placement id is unchanged. Finally, the transfer-objects root found or created by GameScript must still be found by MenuWindow's lookup, so the path constant and the name constant have to agree.